The controller files under the Tendering controllers' Generated namespace carry long blocks of using directives, many of them unused. Some namespaces are imported twice, for example the ViewElements interfaces and the CommonBusinessMvc Tender models, and several aliases are declared but never used. This clutters every file, hides which libraries a controller really depends on, and adds compiler and IDE noise. Each affected controller should import only what it uses, while compiling to the same code and behaving exactly as before.

Today this controller opens with a large import block that pulls in much of Fenlalio.CommonLibrary: expressions, notifications, tree models, view elements, globalization, results, triggers, security entities, Linq and images. It also imports a wide spread of AlneDex namespaces, including procurement procedure documents, the archive client, reference data and several CommonBusinessMvc model namespaces. A few are listed twice: Fenlalio.CommonLibrary.ViewElements.Interfaces, AlneDex.CommonBusinessMvc.Tender.Models and AlneDex.ContractsManagement.Mvc.Client.Tendering.Models. There are also aliases, such as CommonLibraryviewElements, CommonLibraryvrtSteering, CommonLibrarygeneral, CommonLibraryLinq and CommonLibraryresources, that the body of the class does not appear to use.

The cause is probably that these headers were copied between controllers and grew over time without anyone pruning them. Nothing breaks from it, but a reader cannot tell what the class really needs, duplicate usings draw warnings, and every extra namespace widens the set of names and extension methods the compiler has to weigh. The sibling controllers in the same namespace, and a couple of others in the Tendering and Marketplace areas, have the same bloat. I am cleaning those up together so the headers stay consistent.

I am only removing directives. I am not reorganising, sorting or regrouping the block, and I am not touching any code below it. That keeps the change easy to review: nothing in the class body changes, so behaviour can only differ if name resolution differs. I keep the namespaces the class plainly relies on: System.Web.Mvc, the Collections, Helpers, Services, Common and Entities parts of CommonLibrary, the CommonLibraryelements alias for MvcLib view elements, the payment gateway contracts, the procedure profile engine entities, and the Tendering models and services. For each alias I drop, I search the file for the alias prefix before removing it, because an alias is only ever reached by that exact name.

The main edge case is extension methods. A using can be needed even when no type from that namespace is named in the file, because it brings extension methods into scope. Fluent calls on view elements or expressions could silently depend on one of the namespaces I am dropping. So I judge each removal by whether the file still compiles, not by whether a type name appears. The opposite risk matters too. Removing a namespace can change which overload or extension wins if two namespaces offered the same name. It can also change which of two same-named types a short name binds to. I need to check the remaining calls still bind to the same members. Attribute types and types used only in generic arguments also need checking, since they are easy to miss when scanning by eye.

Some directives I am removing name namespaces whose exact spelling I am not sure of. AlneDex.ArchiveClient is one, and another controller in this set imports AlneDex.Archive.Client instead. I will not draw conclusions from that. Dropping it is fine as long as nothing in this file needs it, and if something does, the build will say so. Several other files are getting the same treatment. Each one gets the same compile check on its own, rather than me assuming the same set of usings is safe everywhere.

As for verification, there is no new behaviour to unit-test. What should be pinned down is that the project builds with no new errors or warnings, and that existing controller tests still pass unchanged. If there are tests that exercise action results or view element construction in these controllers, they are the best guard against an extension method quietly binding differently. Ideally the compiled output of the class is equivalent before and after.